When a web backup fails, for example because the user is no longer signed in, the failure is only written to the log and the user still sees "Backup finished". The user should instead see the actual reason the backup failed, so a backup that did not happen is never reported as successful.

Right now `BackupToWeb` shows the loading box and starts `WebBackupApiService().BackupToWeb(true)`. It chains a `ContinueWith` that logs the exception when the task is `Faulted`, closes the box in the finally block, and then always shows the "Backup finished" text. The result of the task is never read, so a failure is never shown to the user. I think the `true` argument makes the backup run on this thread, so by the time the loading box closes the task has already finished. I still need to confirm that in the service. If it holds, I can keep the task in a local declared before the `try` and check `backup.IsFaulted` when choosing the message, with no extra waiting.

If the task is faulted, I show `backup.Exception.InnerException.Message`, because the task wraps the service's exception in an `AggregateException`. The logging continuation stays as it is, and I update its comment so it no longer says the failure is only logged. The test should run a successful backup and check for "Backup finished". It should then remove the session token on the server, back up again, and check that a second message appears and reads "You are not signed in.", which is probably the service's message for that case.